The C# listener proxy for link quality has no way to tell whether a managed subclass actually overrides a callback. Without that check, native code can be routed back into managed code for methods nobody implemented. It should call back only into methods that a subclass genuinely overrides.

Right now ILinkQualityListenerProxy wires up its director delegate with ILinkQualityListenerProxy_director_connect and keeps a directorMap keyed by swigCPtr.Handle. Nothing in the class asks whether the runtime type overrides a given callback. The usual director pattern connects a delegate only when a derived class supplies its own implementation, so this class needs a reflection check it can consult before connecting. I am adding a private SwigDerivedClassHasMethod(methodName, methodTypes). It looks the method up on GetType() with Public, NonPublic and Instance binding flags and an exact parameter-type array. It returns true only if the declaring type IsSubclassOf ILinkQualityListenerProxy.

I prefer IsSubclassOf to IsAssignableFrom. IsAssignableFrom would also accept the base class itself, which would make every instance look as if it overrides everything. Sibling proxies use a similar reflection check, though one of them uses IsAssignableFrom, and that is worth a look. The connect path probably still has to call this helper per callback, and that still needs checking. Tests should cover three cases: a subclass that overrides the link-quality callback yields true, a plain instance yields false, and a wrong parameter-type array yields false.